The OpenGL rendering code has accumulated small clutter. There is a misspelled doc-style comment inside a method body, a pointless null assignment, a redundant cast, and throwaway point objects used only to hold constant light positions. Tidy these up without changing what gets drawn.

In Draw, the note about translating the bounding box to its center uses the triple-slash XML doc marker even though it sits inside a method body. It also misspells "before". It should be an ordinary line comment. Further down, the code sets pt to null just before the line-drawing section, and nothing there seems to read it, so the assignment is probably dead and can go. I should check that pt isn't reused later in that scope. GL.LineWidth(((float)skip) / 10f) doesn't need the cast, because dividing by a float literal already promotes skip, so skip / 10f gives the same value.

In the lighting setup, two Point3D instances exist only to be cast back into float arrays. Writing the constants 0, 0, 50 and 0, 50, 50 straight into p1 and p2 gives the same values. That leaves the telmeren.OpenGL.Math using unneeded there, as long as nothing else in that file uses it. The existing comments already explain the fourth component of 0 and the line-width scaling, so they stay. None of this changes behaviour, so a rendering comparison should match before and after.